The thermowell assembly class is out of step with the types it uses. Its default 316 SS material, its flange-facing checks and its standard-sensor diameter lookup all refer to names or argument orders that no longer match. The worst effect is in the metric bore fit: the diameter suggested for a sensor comes from a fixed list rather than from that sensor type's own list. The class should build against the current material, flange and sensor APIs, and the suggested diameter should come from the actual sensor type. Otherwise the fitted sensor size can be wrong.

This class has three places that do not line up with the types around it. `StandardMaterial` asks `EngineeringHelper.GetMaterial` for `Material.MaterialType.SS_316`. The flange-dependent dimension tables for the Step, Straight and Tapered shanks match on `FlangeProperties.FlangeFacing.RaisedFace` and `FlatFace`. The metric diameter search inside the bore-size logic calls `StandardSensor.GetStandardDiametersList` with `StandardSensor.SensorTypes.Standard` as the first argument and the caller's `sensorType` as the third.

The facing members are probably named `Raised` and `Flat` now. I'll rename them in every `Select Case` that uses them. None of the returned values change: Step at 1.5 still gives 0.875 in the first table and 0.5 in the second, and Tapered at 0.75 still gives 0.75 and 0.625. For the material, I'll ask `GetMaterial` for id 4 and add a comment saying it is 316 SS. Passing a bare integer is weaker than a named member, so I still need to check that id 4 really is 316 SS in the material list before I rely on it.

The diameter search is the real bug. Its first argument picks which sensor's list is read, and the code pins it to a fixed type while pushing the caller's sensor type into the third slot. That slot probably means something else. The pipe-based assembly had the same call, and its old comment admitted it "always queries the beaded-thermocouple, metric list and passes sensorType as an integer"; it now passes `sensorType` first and 0 in the third slot. I'll fix this one the same way: pass `sensorType` first, keep `UnitStandards.Metric`, pass 0 in the third slot, and keep the cap of `_boreSize - 0.01`, `Nothing` and `False`. I could instead map `sensorType` onto the fixed type and keep the old shape, but that would still read the wrong list. Passing the real type is the only way the chosen diameter reflects the sensor being fitted.

The rest of the search stays as it is. Only the first entry at or below the cap is returned, so the list's order still decides the pick. Entries whose Id does not parse are skipped rather than read as 0, because `ParseDbl` falls back to `Double.NaN`. The comment says the search is skipped when the sensor type is Unknown or `preferStandard` is False. The pipe-based class now tests `SensorTypes.Unknown` where it used to test `None`, so I need to check that the guard in this class uses the same member. Otherwise an unknown sensor would reach the query with a type that has no list.

I also need to confirm what 0 means in the third parameter. If it is a filter or index, 0 must mean "no restriction" and not silently drop entries. And if the list for some sensor type comes back empty, the code should fall back to the clearance diameter, not fail.

The tests build materials in code so they don't depend on the database, so `StandardMaterial` is awkward to cover there. What a test should pin down is this: a Raised and a Flat flange give the same dimension from each shank table as before, and a metric well with a known bore picks the first diameter at or below bore minus 0.01 from the chosen sensor type's own list. It should also show that Unknown or `preferStandard` False leaves the diameter untouched.